This tool-actions code in the ControlMethods namespace no longer lines up with the members that MainWindow and the single-thumbnail tab view expose. It still uses names such as isInBackgroundMode, oActionEdit, oActionForm, oActionAnnotate, iDialogResult, oWait, CloseMessageBox, isOCRApplyPossible and sSearchableSrc. Those names no longer resolve, so the project does not build. The references need to match the current member names while the behaviour stays exactly the same: background-mode gating, clearing selected tools, the OCR settings prompt, and the early exit on cancel. Sibling controls with the same kind of stale references need the same fix.

When a tool action fires, this handler first asks MainWindow whether it is in background mode and ignores the action if it is. Otherwise it takes the current tab from cGlobalSettings.smethod_126 and turns off ForceCursor on the viewer. If both the edit and form action objects exist, it clears the text, callout, notes, radio and check flags. It then collapses stkMain on oMain. On the OCR path, it opens the settings dialog through App.smethod_2, but only when the tab reports that OCR is possible and has no searchable source. If the dialog result is 3, it closes any open wait box and returns. Several of these calls go through MainWindow or tab members that have since taken other names, and that is why the build fails.

The fix is to point each reference at its current member. The background check becomes method_47. The action objects become cActionEdit_0, cActionForm_0 and cActionAnnotate_0. The dialog result becomes int_0, the wait box becomes frmWait_0, and it is closed through Progress_Close. On the tab, the OCR-possible flag becomes bool_7 and the searchable source becomes string_2. I can't explain why these names look the way they do, but they are what the types currently expose. The neighbouring control files are being updated with the same mapping, so I'll keep this file consistent with them. I won't add alias properties on MainWindow to revive the old names, because that would leave two names for every member. Members that already resolve, such as oMain, stkMain, singleThumbDocViewer, TabItemID, App.smethod_2 and cGlobalSettings.smethod_126, stay as they are.

The main risk is pairing a name with the wrong member, especially among same-typed fields. I need to confirm that bool_7 really is the OCR-applicability flag and string_2 really is the searchable source path, since swapping them would silently change when the dialog appears. Likewise, int_0 must be the dialog result, and method_47 must keep the background-mode meaning. Each pairing should be checked against the MainWindow and ucSingleThumbNailView declarations. The guard still checks only edit and form for null while it also writes to the annotate object. I'll leave that as it is, because changing it is not part of renaming.

A compile check is the first gate. Behaviour checks should confirm four things: a tool action does nothing while background mode is on; the form and edit flags are cleared after an action; the OCR dialog appears only when OCR is possible and no searchable source exists; and a dialog result of 3 closes the wait box and stops before OCR runs.